In the code that turns exceptions into user-facing error messages, the fallback arm uses a pattern variable named `se2`. That name is a numbered copy of the `se` from the arm above it and says nothing about what it holds. The variable should get a clear name with no change in behaviour, so the error mapping reads more easily.

The switch expression maps exceptions to user-facing text. One arm catches a `System.Net.Sockets.SocketException` directly as `se`. The discard arm checks whether `ex.InnerException` is a `SocketException` and binds it as `se2`. If it is, the message becomes "Couldn't reach the server (…)" using its `SocketErrorCode`. If not, the arm falls back to `ex.Message`. The `se2` name only exists to avoid clashing with `se`, and it hides the fact that this value is the inner exception. I'll call it `inner`. Pattern variables in separate switch arms have separate scopes, so `inner` can't collide with `se`. The output text stays exactly as it is.

In the same spirit, a `ContinueWith` lambda in the mark-as-read path uses `tt` because the outer variable is `t`. I'll rename it to `task`, which probably doesn't clash with anything there, but I should confirm it compiles. Both changes are renames only. A test would just confirm that a wrapped `SocketException` still produces the same message.